Other scripts need to get a free pooled copy of a part by its type, but the lookup that returns the first free copy can only be used from inside this MonoBehaviour class. Callers elsewhere should be able to request a free part directly, without duplicating the pool logic.

The static method DF325_6bcc21b4299e7cfe6f19295a0db179fc4521c739 takes a partType key and looks it up in two tables. One table, DF325_b8dd43e773da55421f6e037b53b44cc1c4642155, holds a GameObject array and the other holds the matching part-component array. The method returns the first free copy of the part, or null. Because it has no access modifier, it is private to the class. Code in other classes cannot reach it, even though it is static and needs no instance.

The least invasive fix is to make the method public and leave its body alone. Adding a wrapper would add nothing here, and copying the table lookup into callers would split the pooling logic across files. Callers must pass a key that was used when the tables were filled, as the doc comment says. A wrong key probably makes the `as` casts yield null, which would likely throw inside the method. They must also handle a null return when no copy is free. The new external call sites still need a look. A test should request a valid type and get a free copy, and should get null once every copy is in use.